The full-screen show has several problems with its timers and its reloads. When the form closes any way other than the expected path, its timers are not stopped, so they keep firing against a disposed form. While the presentation file is being written, a reload can fail on a half-written file. A reload can also produce a presentation with no sheets for this screen. Finally, a reload that happens during a sheet change can swap the sheet list between reading the index and reading the sheet. The show should survive all of these, and its timers should stop whenever the form is disposed.

The form drives the show with two timers. `timer` advances sheets and `timer_file` checks the presentation file. Today `Dispose` only releases `components`, and the timers are not part of that, so a form closed some other way leaves them running. I'll dispose both in the `disposing` branch. That stops them however the form closed. A test can close the form directly and then check that `timer.Change` throws `ObjectDisposedException`.

The reload handler sets `XmlResolver` to null and then calls `myDoc.Load(locatie_bestand)` with no guard. If the file is caught while it is being rewritten, `Load` throws an `XmlException`, or an `IOException` if the file is locked. Either exception escapes from a timer callback. I'll catch only those two types and return. The next check reads the file again, which is the same behaviour the wait window gets. Catching everything would hide real bugs.

If the file loads but gives a `Presentation` with zero sheets for this screen, keeping it would make the next tick's `% presentation.Sheets.Count` throw `DivideByZeroException`. So on an empty result I return and keep the old presentation, matching the wait window, which does not show such a file either. I'm leaving `index_sheets` as it is, because the modulo on the next tick brings it back inside the new count.

The sheet-change handler reads `presentation` several times: for the count, for the sheet handed to `ChangeSheetToPreview` through `Invoke` or directly, and for `getWeergaveDuur`. The file timer can replace `presentation` between those reads. The index could then be computed against one list and used on another, which gives an out-of-range sheet or the wrong duration. I'll read the field once into a local and use that local for every access. This is cheaper than locking, since the reload only ever swaps the whole reference.

Other places need matching changes. The wait window and the other forms should dispose their dialogs after `ShowDialog`, and the wait window should also guard its own `Load`.